The GDP spatial simulation dialog ("GDP空间模拟") and the raster enhancement dialog ("栅格增强控制") are moving from PIEDialog to a plain Windows Form. Once they do, the GDP dialog has no way to confirm or cancel: there are no OK/Cancel buttons, Enter and Escape do nothing, and it is a resizable window placed wherever Windows decides. Users need standard 确定/取消 buttons, keyboard accept/cancel, a fixed dialog border, and centering over the main window.

PIEDialog probably supplied the button row and called OnOK, and the GDP class overrode OnOK to run the allocation: total × DN_i / ΣDN over pixels with DN > 0. With the base class becoming Form, that override is gone and the logic moves into a buttonOK_Click handler. So the designer has to create buttonOK and buttonCancel, declare them as fields, add them to Controls, and hook buttonOK.Click to that handler. I deliberately do not give buttonOK a DialogResult here, unlike the raster parameter form, where OK simply returns DialogResult.OK. The GDP handler validates input, for example returning early when comboLayer.SelectedItem is not an IRasterLayer, so a preset result would close the form even when validation fails. The handler should set DialogResult itself on success; I still need to check that it does. Cancel gets DialogResult.Cancel and becomes the form's CancelButton, and OK becomes AcceptButton.

For layout, the buttons sit at y 110, below textPath, which spans from x 150 to 410. ClientSize becomes 424×145. FormBorderStyle.FixedDialog and StartPosition.CenterParent make the form behave like a modal dialog. A test should check four things: Enter runs the click handler, an invalid layer selection leaves the form open, Escape returns Cancel, and a successful run closes the form.